Three methods in the order-management business layer each begin by checking whether an order or trip has already been sent. Two look for an e-waybill status greater than zero on the planned order row, and one looks for an existing dispatch-transfer row for the trip. The result of that check is held in a one-letter flag called `k`, so a reader has to work out what it means before trusting the guard around the insert. Please give the flag a descriptive name that says what it means. Behaviour must not change.

Each of the three methods starts with `k` set to true. It runs a `select 1` through `Db.GetDataReader`. In two methods the query is against `SEFER_PLANLANAN_SIPARISLER`, filtered on the order ID and `E_IRSALIYE_STATU > 0`. In the third it is against `TELDETIX_MD_DISPATCH_TRANSFER_020`, filtered on `CRSEFERID`. If the reader returns a row, `k` becomes false. The reader is closed, the connection is closed, and the insert SQL runs only when `k` is still true. So `k` really means "not yet sent". The name hides that, and it makes a later mistake with the condition more likely.

I'll rename it `gonderilmemis` ("not sent") in all three places. That name keeps the current polarity: it is true by default and false when a row exists, so the `if` reads naturally. I also considered flipping the flag to something like `gonderilmis` and negating the check. That would touch more logic for no gain and could change behaviour if one spot were missed. Pulling the repeated "check, close, guard" block into a helper is tempting too, but the two queries differ, and this change is meant to be a pure rename.

Edge cases are mostly about consistency. Every assignment and read of the variable inside each method has to be renamed, or the code won't compile. The queries, parameters and close calls stay exactly as they are. Since `k` is local to each method, nothing outside these methods needs to change. There is no new logic for a test to cover. If tests exist, they should still show that the insert happens when no row is found and is skipped when one is found.